Movement-name and modal-visibility checks are spread across several helpers named after build or step numbers, and each file calls a different one. Different answers for the same label or modal would make probes disagree. These checks should come from one clearly named shared source.

Right now the probe decides `recognizedMovement177` by calling `PortApp.Start177IsRecognizedMovement` on the label name, and runs a per-step movement assertion only when that flag is set. The modal wait loop calls `PortApp.Start170IsVisible` on the chosen root, and breaks out once it passes. That root is the overlay's "Original modal" child when present, otherwise the overlay, otherwise the tree inspector, otherwise the screen root. Other code asks the same movement question through `IsActionName177` or `afg`. These names describe when they were added, not what they check, so they can drift apart. I'm moving this file and its neighbours onto the shared descriptive predicates and leaving the root-selection expression untouched.

The assertion call now targets `cwf` with the same arguments: `text`, `sample`, `r`, `verts`, `num` and `a2`. The name is unclear, so I still need to confirm it runs the same checks. I also need to confirm that the visibility replacement really tests what the old helper did, and not something stricter. A test should show three things. A movement-named label sets the flag and triggers the assertion. Other labels do neither. The wait loop exits exactly when the selected root counts as visible.